Several upload and lookup paths fail badly instead of reporting "no id". When the connector has no file info at all for a project, asking for its parent physical id does not give the empty id that a file missing from the server already gives. When the check-in ticket request fails, the upload code still goes on to read the ticket data, and one path even logs the failure and then carries on. Files with non-ASCII names, such as "Prüfbericht.csv", get mangled names on the platform. Callers should get an empty id on these failures, and names should keep their characters.

In GetParentPhysicalId I take the lock, ask _iec.GetFileInfo for the file, and return the empty rtnPhysicalId only when platformfileinfo is non-null and ExistsOnServer is false. A null result falls through to the code below, which probably dereferences platformfileinfo. It should take the same early exit, so I change the condition to "null or not on the server". That branch already calls Monitor.Exit(_lockObject) before returning, so the lock is released on the new path too. The comment above the check needs to say that an unknown file also yields an empty id.

The check-in ticket handling is the same in three places. Each one deserializes the response into a Platform.CheckinTicketJSONData.Rootobject and then reads checkinTicketBody.data[0].dataelements straight away. If the ticket call fails, the body is null or success is false, and indexing data either throws or runs on nonsense. One of the three already tests for null or !success, but it only writes the trace line, and its comment says that execution deliberately goes on and fails later. I want each place to log the same "WS call error - problem with PUT call" message and then leave. The void method simply returns. The two methods that produce an id return newOid, which should still be the empty id at that point. I still need to look at whether any of these methods hold a lock or other state that an early return would skip. I keep the existing message so the logs stay consistent.

I could wrap the whole thing in a try/catch around the data access instead. But that would hide unrelated errors, and the codebase already handles this case with a null-or-success check. Extending that check is the smaller and clearer fix.

For names, the JSON bodies sent with PUT to the documents modeler and with POST are encoded with Encoding.ASCII. Any character outside ASCII, such as the "ü" in "Prüfbericht.csv", is replaced before it reaches the server, so the stored title no longer matches the file. JSON over HTTP is expected to be UTF-8, so I switch both places to Encoding.UTF8. The content type stays "application/json". I should check whether other request bodies in the project use ASCII as well.

The tests should pin down three things. First, uploading "Prüfbericht.csv" and downloading it again gives back a path that ends in the exact original name. Second, UploadOutputFilesToPlatformAsync against a space URL whose ticket call fails returns "", both for a new upload and for a revision of an existing id. Third, GetParentPhysicalId returns "" when the connector's entry for the file is null, next to the existing case of an unknown file.